Across the querying helpers there are many places that assign a value to a local variable only to return it on the next line, for example the office-selection error translations. This adds noise and makes the validation paths harder to read. Tidy these spots so each value is returned directly, keeping behaviour identical.

In this helper, two validation branches fetch the "SEARCH.ERROR_NO_OFFICE_SELECTED" message through translationsHelperBase.GetTranslationOrKey with languageTemplateId, store it in a local named translation, and return it. The first branch runs when the custody and from-organization ID lists are empty, along with whatever other conditions precede it. The second runs when isSelectedOfficesRequired is set and model.OfficeIds is empty. The local adds nothing: no logging, no null check, no further use. So I return the call's result directly. The same pattern shows up in the nested filter helpers, which return ids.ToList() or caseIds.ToList() through a temporary, and in the Mongo paging code, which awaits mapper.AutoMap into result. I apply the same cleanup there.

I am keeping this strictly mechanical. Conditions, message keys and evaluation order stay the same, so the returned strings should be identical. Existing tests that assert the error text for an empty office selection, both with and without the required flag, should still pass unchanged. No new tests are needed.